The search modal's code is harder to read than it needs to be because of two poorly named identifiers. The field that numbers the result rows in the table is called `i`, which says nothing about its purpose and looks like a loop variable even though it persists between renders. The `Search` method's parameter is `SearchWord`, which breaks C# convention for parameters and reads like a property. Both names should clearly describe what they hold. Search behaviour must stay exactly as it is.

The component keeps a class-level `int i = 1` field. The table-building code in the render method resets it to 1 before opening the results table, and each row's first cell shows `i++`. Because the field outlives a single render, the reset comment already has to explain why it exists. A one-letter name hides that this is the row number shown to the user. Separately, `Search(string SearchWord)` uses PascalCase for a parameter, so inside the method it reads like a member. It is used in the null/empty check, in the `Length > 2` guard, and in the `Contains` filter on `SearchText`.

I'm only renaming: `i` becomes `rowNumber` and `SearchWord` becomes `searchWord`. I could turn the field into a local counter inside the render logic, since it is reset every render anyway. But the existing comment only describes it as a field that persists between renders, and moving it could change how the rows are numbered. So I keep the field and its reset point, and change only the names. Every use has to be updated together: the declaration near the injected properties, the reset, and the increment in the row cell. For the parameter, that means the signature, both guard conditions, and the LINQ predicate.

Nothing else should need to change. The parameter name probably isn't used by any named-argument callers, but that's worth a quick search. A test should check that results are still numbered from 1 on each render. It should also confirm that input of two characters or fewer still clears the results, and that three-character input still filters on `SearchText`.